Two problems in the unit code. Micro units carry the wrong factor: "μ" is mapped to 0.00001 when it should be one millionth. Also, a unit that is negative in slot 1 and positive in slot 8 never gets its per-length name ("单位长度点数"), so these units are labelled wrongly.

The conversionSymbols table keys each prefix by its scale factor. The "μ" entry sits at 0.00001, which is off by a factor of ten. A factor of one millionth never finds its symbol, and a factor of 0.00001 would wrongly print as micro. I only need to correct the key to 0.000001. The other prefixes (m, c, d and so on) look right. A test should check that a one-millionth factor formats with "μ".

In Name, the per-length check comes last. But a negative Value1 is already nonzero, so the "长度" branch returns first and the "单位长度点数" line can never be reached. The fix is to move that check to the top, so the specific combination is tested before the general first-nonzero rule. All other dimension patterns resolve exactly as before. I'll update the summary to describe the precedence. Tests should pin a negative slot 1 with positive slot 8 to "单位长度点数". They should also check that a negative slot 1 with slot 8 zero or negative still gives "长度".